Opening this letter screen should blur the background while the letters show, then clear the blur as it closes. Today the background stays sharp the whole time. The blur should animate in with the fade-in and back out when the letters are done.

`Execute` calls `BackgroundBlurEffect.Instance.StartBlur(1f)` and `EndBlur(1)` as plain method calls. Both return an `IEnumerator` built on `BlurTo`, so calling them only creates an iterator that nothing runs. The volume weight is never tweened, and the blur never appears. I'll hand each one to `StartCoroutine`. I won't `yield return` them, because the comment wants the blur to run alongside the one-second fade-in rather than before it. `EndBlur` likewise should not hold up the fade-out. `BlurTo` kills any tween still running, so a late `StartBlur` is simply replaced by `EndBlur` from its current weight.

One caveat: these coroutines belong to this behaviour. If its object is disabled mid-blur, the coroutine stops, though the DOTween tween probably keeps going on its own. Other callers of `StartBlur` and `EndBlur` probably have the same no-op bug and still need a look. A test should pin down that the post-process volume's weight reaches 1 after opening and returns to 0 after closing.